The task item rows resolve GameDataMgr through a blanket using of the ALDAREX namespace, and NationalTaskItem also carries imports it may not need. References should be unambiguous and each file should import only what it uses, so a clashing name cannot break these rows.

NationalTaskItem imports ZMDP.Vo, ALDAREX, ZMDP.Meta and ZzzMsg. Apart from UnityEngine and UI, the only thing it visibly relies on is the unqualified GameDataMgr, in UpdateItemView(uint) and FaceGoto. Keeping whole namespaces open just to reach one class is fragile. Probably another GameDataMgr, or some other overlapping name, makes these lookups ambiguous. I write ALDAREX.GameDataMgr at each call site and drop the ALDAREX using, rather than adding an alias. That keeps every reference explicit.

I also drop the other three usings. I still need to check that types such as _taskUnit's do not resolve through them; the compiler will flag any that do. The same change applies to JiaNianHuaItem, DynamicActivitiesItem, GodWillTeskItem and TaskItem, covering every GameDataMgr access, the taskData fields included. Behaviour should not change. The check is a clean build and task rows that still fill in and jump as before.